The IP range check rejects addresses that are actually inside the range. For example, with a range of 10.0.5.0 to 10.1.2.0, the address 10.0.200.1 is refused. The check should treat IPs as ordered values and accept any address between the start and the end, inclusive.

Right now the method splits the address and both bounds into int arrays with FromStringToIpNumber. It then fails if any single octet is above the matching end octet or below the matching start octet. That only works when every octet of the start is at or below the same octet of the end. As soon as an earlier octet already decides the order, the later octets no longer matter. The current code still checks them against both bounds anyway, so valid addresses get rejected.

I'll compare lexicographically instead. I keep one running CompareTo result against the start and another against the end, and each one stays fixed once it is non-zero. The address is in range when it is at or after the start and at or before the end. Equal addresses give zero, so both bounds stay inclusive. I'm keeping the per-octet loop and not converting to a single integer, because it is the smaller change and it avoids sign problems for octets above 127. The loop runs over ipNumbers.Length, so it probably assumes all three arrays have the same length, and that is worth checking. Tests should cover a mid-octet case like the example in the task, both exact bounds, and addresses just outside each end.